The ChangeRequestSettingsForAmendmentSupport controller and its neighbours in the Tendering MVC layer carry many stale using directives for namespaces they no longer reference. The clutter hides real dependencies and slows reviews. The controller also needs to accept further members declared in a separate source file. Both should be fixed without changing any behaviour.

The hand-written ChangeRequestSettingsForAmendmentSupportController derives from ChangeRequestSettingsForAmendmentSupportControllerGenerated. It pulls in namespaces that nothing in the class appears to use: the Tendering admin services implementation, the CommonBusiness rule engine and Program contracts, the PPP engine MvcLib, and the MvcBase Exporting namespace. The same kind of leftover imports sit in several related controller files, including the generated base. I am dropping the unused ones everywhere and keeping only the namespaces still in use. Before removing each directive I need to confirm nothing still resolves through it, including extension methods, which are easy to miss. A green build of the whole project is the real check here.

Separately, I am marking the controller partial. That way extra members can live in another file instead of growing this one, and the generated base does not have to be touched. Making a class partial adds nothing on its own. Any companion declaration has to use the same namespace and a compatible base. A test does not need to cover new behaviour. It only needs to show that the existing validation-key logic still compiles and returns the same results.